The team list on the dashboard's contacts tab puts roster presence ("Online", "Away" or "Busy") into each row's city slot. Teammates should appear by name without that presence label, and the end-to-end chat test should stop relying on it.

Right now the contacts adapter fills holder.City with presence text. It is empty unless the contact's Type is Available. Dnd shows as "Busy", Away or XA as "Away", and anything else as "Online". This puts presence wording into a slot named for something else, and it depends on live roster presence. I am dropping that assignment. I still need to check what, if anything, should fill City now, and whether other code reads or clears that field.

The dashboard test currently waits for the screen dump to contain "Online" after switching homeTabs to 1. Once the label is gone, that wait can never pass. It also only ever proved that some peer happened to be available. The better check is that the team itself is listed. I will wait until both other users, Item2 and Item3, appear in the dump by their stored ContactName from DataAccess.GetContact, wrapped in quotes as the dump prints them. That check does not depend on anyone's presence state. The rest of the test, where the peer's message reaches the chat log and is acknowledged, stays as it is, and I am renaming the test to match.